The barcode scanning flows have no test coverage. One flow starts from the pallet screen and opens the full-page camera scanner, which hands the scanned barcode on to the product check. The other is the scanner inside the add popup, which searches for the scanned barcode. We need regression tests that drive both with a real camera frame, so that scanning stays working.

The pallet tests already cover opening a pallet and going back. Nothing yet exercises the two camera paths for requirement J14. The first is B_BarcodeScan, which goes to View_BarCodeCam showing the current order number; a scan there should land on View_ProductCheck with the Pop_SaveProductCheck popup filled in for the product. The second is the "스캔" button inside the B_Check_Add popup. It opens Pop_BarcodeScanner, and a scan should close that popup and list the matching product. To feed the scanner I use the "camera" command with a generated frame. The shared test base gains a Frame helper that writes a CODE_128 image as a binary PGM, which is better than checking in image files.

The tests should pin down the screen that appears, that the order number carries over into the camera view, and that the product from the seeded data shows up. That is 양파링 for 8801111000028, and for 8801111000035 the row "#0 8801111000035 | P-0003 | 감자칩 | SH03". They should also check that the scanner popup is gone afterwards, because leaving it open would be the easy regression.